String resources are read through three different accessors on ResourceStrings, named gcu, bka and cen. The names say nothing about what they do, and which one a file uses seems arbitrary. Anyone touching the tree-node setup, the asset views or the command menus has to work out that all three fetch a string by integer key. I want one clearly named accessor used everywhere. The keys and the strings they return must stay exactly the same, so headers, icons, tooltips, menu text and property-change names look and behave as they do today.

In this constructor, each TreeNodeViewModel is built for one model type: Project, GPSDepthTrack, WaypointCollection, BackgroundImage, TideStation, ExportFile, UserMap and SidescanMosaic. Its Header, ImageSource and usually its NewAssetToolTip come from ResourceStrings.gcu with a negative integer key. Elsewhere the same class is reached through bka, with positive keys in the asset views, and through cen in the command context menu. Every call does the same thing, taking a key and returning a string, yet a reader cannot tell that from the names. What the three names mean is unclear, so each new caller has to guess which one to use.

The fix I want is to give the accessor a single descriptive name, Lookup, and move every call site to it. The integer keys stay byte-for-byte as they are. I will not touch what they map to, and I will not try to read or rewrite the string table. I am not replacing the calls with literal strings either. That would spread resource content through the views and break whatever loads it centrally. Keeping gcu, bka and cen as aliases next to Lookup would leave the confusion in place. So the old names go once every caller has moved.

The risk I need to check before merging the three is whether they truly behave the same. The gcu keys are negative and the bka and cen keys are positive, which might mean separate tables or a different offset inside each method. I still need to look at the ResourceStrings implementation. If they differ only in name, Lookup can take over the shared body. If they differ in how they resolve a key, Lookup has to handle both ranges correctly, or the rename is not the simple swap it looks like. Either way, every existing key must come back with the same string as before.

Some call sites matter more than visible text. The view model code compares args.PropertyName against a Lookup result and passes Lookup results to its property-changed raisers, such as __n3073d642455807b1758cc5da and __n1b0f8cc56f34f116a6518df4. Any change in a returned value there would quietly break bindings rather than just show odd text. The icon path values feed Uri and BitmapImage construction in the menus, so a wrong string there would probably throw at runtime. In this constructor I leave the rest as it is. Each node keeps its own property, the same NewAssetCommand (SaveTrack for projects, ShowProperties for waypoints, ExportTrack for images, and so on), and the tracks node keeps ShowNewAssetButton collapsed with no command or tooltip.

Beyond this file, every caller of gcu, bka and cen has to move, including the asset views, the command menus and the other Views code. The ResourceStrings class itself has to gain Lookup and drop the old names. A project-wide search should come back empty for the three old names before I call it finished, since some of the affected files are not ones I have open now.

A test should pin the behaviour down rather than the method name. For a sample of keys from both the negative and positive ranges, Lookup should return the same strings the old accessors did. After construction, each tree node should have the expected header, image source, tooltip and command, and the tracks node should have a collapsed button and no command. Property-change forwarding should still raise notices under the same names.